The note-range bar in the custom view has its pin color forced to deep pink in code, which clashes with the rest of the app's look. The pin should follow its default or theme styling. Small redundant code in the same area should also be tidied.

Right now the range bar setup wires the change listener and the formatter, each through its own new RangeBarFormatterListener. It then calls SetPinColor with Color.DeepPink before setting TickStart. That one hard-coded call is the only thing that overrides the pin's appearance, so I'll drop it rather than swap in another literal color. That lets the bar's own default or styled pin color show. I still need to check that nothing else counts on the pink, and whether the pin color is set in layout attributes.

While I'm there, the formatter looks up TonesList.TonesSorted[int.Parse(s)] into a local and then passes it through string.Format("{0}", ...). That does nothing, so I'll return the lookup directly. Behavior stays the same: non-numeric input still throws, and ticks 0 to 63 still need 64 sorted entries. A test should pin down that formatting a tick string returns the tone name unchanged. The related activity cleanup, which drops casts to TextView and an unused question variable, is the same kind of tidy-up.